When several requests arrive at once for sessions that have no in-memory data store yet, the session limit can be overshot. Two stores can also be built for the same session id, each one reading that session's settings file, and one of them is lost. Creating a store for a new session should respect the concurrent-session maximum and produce exactly one store per id, even when many callers hit it at the same time.

Today the getter looks up the session id in the `_dataStoreSessions` ConcurrentDictionary. On a miss it checks `Count` against `_maxConcurrentSessions`, constructs an `InMemoryDataStore` (which reads the session's settings file), and registers it via `SetDataStore`. Each dictionary call is atomic by itself, but the check, the construction and the insert are separate steps. Two callers can both see room under the limit and both insert. Two callers with the same new id can both build a store, and whichever registers second probably overwrites the first. `GetOrAdd` looks tempting, but its factory can run more than once under contention, and it can't fold in the count check. So I'm putting the create path under a single private lock object. The fast path stays lock-free: existing sessions are still returned by the first `TryGetValue` without contention.

Inside the lock I have to repeat `TryGetValue`, because another caller may have created the store while this one waited. Returning early there also keeps an existing session from being rejected when the limit has just been reached. The exception message and the limit comparison stay as they are. The file read now happens while the lock is held, which serializes first-time creation, and that seems acceptable. I still need to check whether `SetDataStore` or any removal path is called elsewhere in a way that should also coordinate with this lock.

A test should fire many parallel requests for distinct new ids and assert that the count never exceeds the maximum. A second test should fire parallel requests for one new id and assert that every caller gets the same instance.